The IEPE excitation current helpers for the minimum and maximum value no longer build. The device capabilities interface the analog input sensors now share returns per-source capabilities that do not directly offer the discrete excitation values for a sensor. Other sensors are moving to the same shared interface. The IEPE lookups must compile again and keep giving the first and last discrete excitation values for the sensor.

Right now GetMinimumIepeExcitationCurrentValue and GetMaximumIepeExcitationCurrentValue call CapabilitiesForSource(source) on the device capabilities. They call GetDiscreteExcitationValuesForSensor(sensorParameters) on the result and take FirstOrDefault or LastOrDefault. Once the shared IDeviceCapabilities is the one in scope, the object CapabilitiesForSource returns is probably typed as a more general capabilities interface, and GetDiscreteExcitationValuesForSensor lives on ISourceCapabilities. The other sensors that fetch a maximum range are getting the same fix: they cast the per-source result to ISourceCapabilities before calling RangesForSensor. I'll do the same cast here so every sensor uses one pattern. I won't add a separate accessor or change the method signatures.

Behaviour is otherwise unchanged. The minimum is still the first discrete value and the maximum the last, so the list must still be in ascending order. An empty list still gives 0 through the OrDefault calls. The new risk is the cast. If a source's capabilities object doesn't implement ISourceCapabilities, an InvalidCastException is thrown, so I still need to check that every concrete source capabilities type implements it. A test should use a source capabilities object with known excitation values and check that the first and last come back. It should also check that an empty list gives 0.